The order window's save, review (ShenHe) and void (ZuoFei) handlers store the database status in a variable named `eds`, which tells a reader nothing. A sibling order window is being given clearer local names for the same status, and this file should match it. The goal is a name that says it holds the outcome of the database call, with behaviour left exactly as it is.

In each of the three handlers, the call to `order.Insert()`/`order.Update()`, `order.ShenHe()` or `order.ZuoFei()` returns a `DataTableS.EnumDatabaseStatus`, which goes into a local `eds`. That value is then compared against `操作成功`, and on failure it is shown through `MessageWindow.Show(eds.ToString())`. ShenHe differs slightly: it re-initialises on success and shows the message in every case. The abbreviation is opaque. The other order window I am editing alongside this one is moving to `result` for the same status and `answer` for the dialog reply, so I'll use `result` here too.

I am renaming only. I'll keep `var` and not switch to the explicit enum type, and every condition, the Insert-versus-Update choice on `order.Id == -1`, and the point where each message is shown all stay exactly as they are. This file has no dialog result held in a variable, since ZuoFei compares the `MessageWindow.Show` return inline, so nothing here needs `answer`. The names are local to each method, so no other code is affected. A build is enough to confirm it. Any behavioural test would be a regression check that save, review and void still report the same status text.